In the scene that the tests build in code, several sprites start with no picture, unlike the real scene, where they come with one already set. On the map, an open stage that has no stars shows a blank background instead of its normal "on" picture, and a boss stage does not show its boss picture. The same gap affects the stars on the stage-pass window and the tick marks in the gather targets. The built scene should carry these default pictures so that tests can check what players actually see on the map.

GameScene builds each map stage as an object with a StageClickScript and two children, "stageBg" and "stageLabel", created through Kids. Nothing gives the background a spriteName. The stage-pass stars come from Sprite(pass, "star1"), and so on, also with no picture. The gather items get their "gatherOK" child through Kids, and the other gather builder near the bottom calls Sprite(item, ok) with no picture either. Judging by the comment I want to leave on the stage line, the map's UpdateStatus sets a stage's picture in some cases but probably not for an open stage without stars. Such a stage therefore keeps whatever picture it was born with, and in the built scene that is nothing.

I think the right fix is to give these objects the pictures the real scene starts them with. Teaching UpdateStatus to set the "on" picture would change game behaviour only to suit the test scaffold. I'll add a Sprite overload that takes a picture name and sets spriteName, and use it wherever a default matters. The stage background needs an actual UISprite with a picture, so "stageBg" moves out of the Kids call into that overload, and "stageLabel" becomes an explicit Label. Boss stages start with "StageOnBoss" and all others with "StageOn", using StageData.GetInstance().IsBosstage(i), so the choice follows the same stage data the game uses. The stars get "Star", and both gather builders give the tick "duihao". In the top-banner builder I'll nest the call as Sprite(Kids(...), "gatherOK" + i, "duihao"). That relies on Kids returning its parent, which the lower builder already assumes when it keeps Kids' result as the item.

For edge cases, the boss check runs at build time for every index up to MapPanel.STAGE_NUM, so StageData must already be usable by then. That still needs checking. Stages that UpdateStatus does restyle, such as locked ones or ones with stars, should just overwrite the default, so they should behave as before.

The test should pass ten stages, open the map, and check the pictures of two stage backgrounds: "StageOn" for stage 1 and "StageOnBoss" for stage 11, which is probably a boss stage and the first one still open. This confirms that the defaults survive UpdateStatus and that regular and boss stages get different pictures.